The add-in's log4net setup builds its configuration path from the assembly's CodeBase, which is a file URI and is obsolete on newer .NET. It should find log4net4ln.config next to the loaded assembly using a plain local path, even when that path has spaces or unusual characters.

InitializeLogging currently passes Assembly.GetExecutingAssembly().CodeBase to Path.GetDirectoryName. CodeBase is a file URI, so the "directory" it yields is a URI fragment fed to a path API. The code then combines it with "log4net4ln.config", wraps it in System.Uri, and unescapes AbsolutePath. That round trip only works by accident of how the URI text gets normalised. CodeBase is also deprecated on newer runtimes. Assembly.Location already returns a local file-system path, so I switch to it and leave the Uri and UnescapeDataString steps in place. For a real path they should return the same plain path, and I rewrite the comment to say so.

Edge cases: Location can be an empty string for an assembly loaded from bytes, and under shadow copying it points at the copied location, not the original folder, so the config file has to sit beside the loaded copy. A test should resolve the config path for an install directory containing spaces and a '%' character and confirm the file is found. Other places that still read CodeBase probably need the same treatment and are worth a look.